Full-screen overlays in the built scenes, such as screen faders, the profile fader, the pause background and the guess uploading panel, are hard-coded to 1280×720. At any other resolution they fail to cover the screen. They should be sized to the actual screen so fades and input blocking cover everything.

Right now every overlay that is meant to cover the whole view is placed with At(…, 0, 0, 1280, 720). That holds for the choose screen's screenFader, the profile panel's fader, the guess scene's faders and uploadingPanel, and the control scene's pause background, screenFader and texture gradient. On a display that is not 1280×720 these images come up short. Then white fades leave visible borders, and the blocking panels let presses through at the edges. I want one helper, FullScreen, that calls At with Screen.width and Screen.height. Then every builder states the intent once instead of repeating the magic numbers. I prefer this to anchor-stretching each rect, because it keeps using the existing At positioning. The size is read when the builder runs, so it probably needs a look if the resolution changes afterwards.

Every call site has to switch over, including the ones in the other builders. Elements that are not full-screen, like NextUiPlane and ItemBoard, keep their explicit sizes. A test should check that the overlays' size equals Screen.width and Screen.height, not 1280×720.